The camera list screen's empty message stays stale. When no cameras are found near the user, or none exist in their country, the "no cameras" text shown does not match the current case. It should always reflect the current situation so users understand why the list is empty.

The empty-state text, CameraListEmptyText, is picked in what is probably SetEmptyLayout. That method runs on a CountryChangedMessage and likely again after cameras load. It chooses between "There are no cameras in your vicinity" and "There are no cameras available in your country", upper-cased. Nothing raises a change notification for CameraListEmptyText, though, so the bound view keeps whatever it read first. The fix is to call RaisePropertyChanged for CameraListEmptyText at the end of that method, after both branches. I will not rework the property into a notifying setter; the explicit raise is the smallest change.

In the constructor I also start ReloadCameras().Forget() straight after the messenger subscription, before the three radius labels are set. Those labels do not depend on the load, so the order should not matter to them. I still need to check that nothing in the reload path reads them.

A device test should open the camera list at a location with no cameras and assert that the screen shows "THERE ARE NO CAMERAS AVAILABLE IN YOUR COUNTRY". It should also check the normal path: the list shows a camera row, and the small radius reads in miles.